In the code that builds a periodical issue's title line, several local variables have names that mislead the reader. The variable named like a zone 7_10 separator actually holds the joined contents titles, and the one named like a second separator holds the separator for the next title. A comment even has to warn "in spite of its name". The title-revue record and the zone 7_10 builder also have vague names. The variables should get names that say what they hold, so this code is easier to read and change safely. The generated text must stay exactly the same.

Today the loop walks the contents rows of one issue (those with `IsContenu`, ordered by `Rang`) and builds a string in `separator7_10`. The first title starts the string. Each later title is added after whatever `separator7_10_1` holds. After each row, `separator7_10_1` becomes ". " when `Numerotation` is empty. When it is not empty, ". " plus the numbering is added to the string and `separator7_10_1` becomes ", ". If no contents rows exist, the string falls back to `EMPTY_TITRE`. The single `TitleRevue` row is then looked up as `ertList1`, its XML gives `titreRevueDetails`, and the joined text goes either into `sB` or, when `IsTitrePrincipalCase` is true, into a "N° spécial: {0}" entry built in `isbdZone7_10_1`. Later, `separator7_10_1` is appended to `sB` once more when the first group of titles has a non-empty first title.

Nothing here is broken in behaviour. The problem is that the names say the opposite of what the code does. `separator7_10` is not a separator at all: it is the joined contents titles of the issue. `separator7_10_1` is the separator the next title needs. The existing comment opens with "In spite of its name" just to warn the reader, which shows the name is the real defect. `ertList1` suggests a list, but it is the one row returned by `Single`. `isbdZone7_10_1` reads like a second zone, but it is only the builder for the zone 7_10 value.

I am going to rename them to what they hold: `titresContenusRevue` for the joined titles, `nextSeparator` for the pending separator, `ertTitreRevue` for the title-revue row and `isbdZone7_10Builder` for the builder. The comment then describes the variables directly and no longer has to excuse their names. I am not restructuring the loop, for example by collecting titles and calling a join. The separator after each title depends on that title's own `Numerotation`, and the separator also leaks out of the loop and is appended after the title group. A join would make it easy to lose that trailing use. A pure rename keeps every concatenation in the same order. The same kind of clean-up is going on in nearby files, such as `liaisons2` and `listac` getting descriptive names, so this matches that work.

I have to keep every edge case exactly as it is. A null standardized title still joins as an empty string through `string.Concat`. The first title is still assigned directly, even when it is null. An issue without contents rows still ends with `EMPTY_TITRE`. `Single` still throws unless exactly one `TitleRevue` row exists. The indexer on `ISBDZone7_10` is still used, because the later zone 7_10 loop may write the same key again. The length check before ". - " on the builder stays as it is, since this work only changes names.

The use that is easiest to miss is the later `sB.Append` of the separator, after `idxDelim` is set, inside the condition on `GroupeDeTitresList`. It has to become `nextSeparator` too. Because these are locals inside one block, the compiler will flag any use I forget. Still, I will search the block so no old name is left in a comment. Nothing outside this method should refer to these names.

A test should pin down the output, not the names. Useful cases are: an issue whose contents titles have a mix of empty and non-empty `Numerotation`, checking the exact ". " and ", " joins; an issue with no contents rows, which gives the empty placeholder; a principal-title issue, where `ISBDZone7_10` gets "N° spécial: …" and the title line does not get the contents text; and a case where the trailing separator is added after the title group. Each case should give the same strings as before the rename.